Progression no longer builds against the updated shared APIs. The user/bool/string event args now need the string passed explicitly, and updating a gate entry now takes a boolean. Progression should compile again, its local and server "loaded" events should still report success with no message, and gate entries should keep updating as the ticket check expects.

Progression sends LocalProgressionLoadedEvent from LoadFromDisk and ServerProgressionLoadedEvent once the server dictionary is applied. Both build EventArgsUserBoolString from only the owner user and true. The gate loop calls gateEntry.UpdateGateEntry() with no arguments and acts only when it reports a change. Both signatures are changing elsewhere, so these call sites break. Listeners such as the new JourneyGuiMap subscribe to these events and only look at the user. A successful load has no message to carry, so I pass null for the string rather than inventing text. I should check that no handler dereferences that string without a null check.

For UpdateGateEntry I pass true. I should confirm what the flag means on the gate entry side, but my reading is that true keeps the old behaviour for this caller. The completion check, which fires only on the first change from incomplete to complete, must behave as before. A test should pin down two things: both loaded events still arrive with the success flag set and a null string, and a gate entry crossing to complete still triggers the world entry update exactly once.